Exporting the list to Excel has two problems. The save dialog proposes a default file name built from the current date and time with colons in it, and colons are not allowed in Windows file names, so the suggested name is rejected or the save fails. The export is also supposed to contain only the columns the user chose in the list's column chooser, but unticking a column there seems to make no difference to the file. Exports should save cleanly under the suggested name and match the columns the user picked.

The export handler opens a `SaveFileDialog` and fills `FileName` with `DateTime.Now.ToString("MM-dd-yyyy hh:mm:ss")`. The date part uses dashes, but the time part uses colons. Windows does not allow a colon in a file name, so the default name the dialog offers cannot be used as it is. The fix is to keep the same format and swap the time separators to dashes, giving "MM-dd-yyyy hh-mm-ss". That keeps the suggested name readable and in the same order. Any other separator would work too, but dashes match the date part. The `.xls` extension still comes from the filter, which I leave alone.

The column problem is a wrong property. Before export, each column on `gridView2` gets its `Visible` from a checkbox in the column chooser: `vConnDev` from `cbConnDevelopCode`, `vCustomer` from `cbCustomer`, and so on. The code reads each checkbox's `Visible`, though, and not its `Checked`. `Visible` only says whether the checkbox control is on screen. Since the chooser is in use, that is probably true for every box, so every column is exported no matter what the user ticked. The comment above the block already states the intent: the export file should match the columns the user chose to show. So the fix is to read `Checked` for all 24 assignments. I am not adding a lookup table or a loop over controls. The pairs between checkboxes and grid columns are written out by hand, and a change to that structure would risk mixing them up.

While I'm in the block, a few pairings look odd. `vInvNo` follows `cbInvDate`, `vPOScannedRef` follows `cbTotalQtyOZ`, and `vQTY` follows `cbTotalQtyLbs`. The names suggest they may not match, but I can't tell from here whether the checkbox labels or the column captions make them correct. These need a separate look rather than a silent change, so I'm keeping the existing pairings and only changing the property read.

Edge cases: if the user unticks every box, every column on `gridView2` is hidden, and the export may produce an empty or header-only file. I should check how the export library handles that. The rows are still the ticked rows copied into the new table that `gridView2` is bound to, and that part stays the same. I should also check whether any other export path or other form builds a file name or sets column visibility the same way, because the same two mistakes could be repeated there.

For tests, the key one is the column check. Leave some chooser boxes unticked, export, and confirm the file has exactly the columns whose boxes are ticked. Then tick them again and confirm they come back. For the file name, check that the default `FileName` has no colon or other character invalid in a path, and that saving with the suggested name succeeds.